When auto display groups series in rows, double-clicking a window in the 2D sheet should not maximize it. Today this block is tied to the series-separated grouping instead. The row layout gets broken by a maximize, so it should be protected in the row grouping.

In the 2D sheet's double-click handling, whenever SheetLayout is anything but Layout1x1, the handler returns early without maximizing if AutoDisplaySettings says auto display is active and GroupMode is SeriesSeparated. The row grouping of series is the arrangement that needs this protection. So I change the compared value to GroupMode.Row and update the comment to match. The layout check stays as it is, and the handler behaves as before when auto display is off. I need to look at the other places that check GroupMode, because some may still assume SeriesSeparated is the mode that blocks a maximize.

I also add two using-aliases inside the namespace. Math points to System.Math and ControllerList points to Welsario.Imaging.Base.ControllerList. The file's other imports probably now bring in names that clash with these two. A test should check three things. A double-click with auto display active and GroupMode.Row does not maximize. SeriesSeparated now does maximize. A 1x1 layout is unaffected.